The file dialog wrapper misreports its buffer size to Windows: it claims the file-name buffer holds as many characters as it has bytes, so the dialog can write past the end. Separately, the extension helper returns more than the bare extension. Both should be corrected so file selection works reliably.

When the dialog is set up, the code copies the file name into an unmanaged buffer of m_MaxLen bytes, writing it with Marshal.WriteByte. It then sets Ofn.nMaxFile to m_MaxLen. The comment right above that assignment says nMaxFile counts characters while the buffer is sized in bytes. With wide characters each one takes two bytes, so the dialog believes it has twice the room it really has. A long path or a multi-select result could then overrun the allocation. The simplest fix is to report m_MaxLen / 2. Doubling the allocation would also work, but it touches more of the surrounding setup. With an odd m_MaxLen the division rounds down, which errs on the small side. I also need to check that the title buffer and any code that reads lpstrFile back use the same character assumption.

The extension helper ends by returning stringWorkExt. In the branch that isn't blanked, that value can still include everything up to and including the last dot. I'll return only the part after the last '.'. When there is no dot, LastIndexOf returns -1, so Substring(0) gives back the whole string, and an empty string stays empty. A test should check that a name like "a.b.txt" yields "txt". It should also cover a value with no dot and a path long enough to fill the buffer.